Across the test suite, building a request-data argument for a COM call takes several lines every time. The test creates a PAYMENT.REQUESTDATA object and chains Add calls for each key/value pair, and this repeats in every test. The tests should read as one line per call with the key/value pairs inline, so the intent of each test is easy to see.

Right now the coverage test for DelMandat builds a PAYMENT.REQUESTDATA with CreateObject and calls Add on it three times to make the series. Then it reassigns the same variable to a fresh object and adds four more keys for the NB_REF/NB_REF_RMV/NB_REF_ALL/NB_REF_RQ request. PaymentTests and ImpTests follow the same pattern. Nothing in it is wrong, but the setup hides what each call receives. I am adding a shared Values helper that takes alternating key/value arguments and returns a populated request object. Each call site then passes its data inline. I prefer this to a per-test local factory because the pattern repeats across test classes. The helper probably belongs in the common base or module that already provides Sql and NewHost. That still needs a look.

The key order and the values must match what the removed Add calls passed. That includes the empty strings and the "x&id=id" reference, which is built after CreateSerie returns its id. The helper should reject an odd argument count rather than silently dropping a key. The existing assertions already cover the behaviour: DelMandat returns False and the AP row count stays "0". A quick check that Values with an odd argument count fails loudly would pin the helper down.